When a price already includes KDV, the booked line is wrong. The net price is taken as fiyat times (1 − rate), and KDV is charged on the gross amount. For miktar 2, fiyat 59 and rate 18, the net amount and the KDV come out wrong. The net price should be fiyat / (1 + rate), with KDV worked on that net amount. Separately, failures during booking are swallowed silently, so a movement can go unrecorded without anyone knowing. Those errors should reach the caller.

In the tax-included branch, aFiyat is currently set to fiyat * (1 - kdvO), and KDVTOPLAMI is taken as miktar * fiyat * kdvOrani / 100, which is KDV on the gross price. Stripping tax by subtracting the rate is not the inverse of adding it. With miktar 2, fiyat 59 and rate 18, the result is aFiyat 48.38 and ARATOPLAM 96.76. KDVTOPLAMI comes out at 21.24, more than 18% of the net. A reader would expect KDVTOPLAMI / ARATOPLAM to equal the rate, and here it doesn't. The fix is to divide: aFiyat = fiyat / (1 + kdvO), and KDVTOPLAMI = miktar * aFiyat * kdvO. Then ARATOPLAM plus KDVTOPLAMI gives back miktar * fiyat, up to float rounding. A sibling routine in another file uses the same subtract-the-rate formula for fiyatKdvsiz_ and kdvToplami, and it needs the same correction so both paths agree. The comment examples should be rewritten to match the new formula.

The catch blocks here close baglanti and then drop the exception. A bad column name or any SQL failure leaves nothing booked and gives the caller no signal. I'll keep the Close but rethrow with a bare throw so the stack is kept. The same pattern appears in other files' catch blocks around con.Close, and those should rethrow too. Callers that relied on the silence probably need a look. A test should book a production line with a tax-included price and check that KDVTOPLAMI / ARATOPLAM equals the rate, for example 0.01 for a 1% rate.